The default vehicle mode name "drive" is typed out as a raw string in several places in the trailer code. It should come from one shared definition, the same one the vehicle and GUI code use. A typo or rename then cannot quietly break default group selection.

WbTrailer repeats the literal "drive" three times. During initialization it checks whether componentGroups contains "drive". If it does, it sets currentComponentGroupIndex to that group's index; otherwise the index stays 0. While grouping components, any component with an empty functionGroup is filed under "drive". These two spots only agree because they spell the same string. The GUI manager makes the same null-or-empty fallback and picks the drive reset icon by comparing against "drive", so the concept is really owned by the vehicle. I'll reference a single WbVehicle.DEFAULT_VEHICLE_MODE from both places in the trailer rather than adding a trailer-local constant, which would just move the duplication.

Behaviour must not change: the constant has to hold exactly "drive", or saved or configured mode IDs stop matching. Related literals in the other files get the same treatment: the 1.5 speed limit in the vehicle manager and the site bound in the construction mission manager. A test should confirm two things. Components with an empty function group land in the default group. A trailer with that group starts with its index selected, and one without it still falls back to index 0.